The bonus emission payment in the money processor wraps the inverted direction in a cast to MoneyDirection, even though the expression already has that type. This is noise that makes the code harder to read. The cast should go, and the behaviour must stay exactly the same.

The emission payment passed to PaymentItemsFactory().AddPayment takes its direction from a conditional. If direction is MoneyDirection.In, it uses MoneyDirection.Out; otherwise it uses MoneyDirection.In. Both branches are already MoneyDirection values, so the conditional has that type, and the surrounding (MoneyDirection) cast converts nothing. It is probably left over from an earlier version of the expression. Dropping it leaves the value, its type and which AddPayment overload is chosen all unchanged, so no callers need to change.

I keep the conditional as it is rather than changing how the inversion is expressed. That means any direction other than In still maps to In, whatever that means for other enum members. The other arguments stay as they are: the client bonus category, the operation id and the transaction. A test should check that the bonus emission payment's direction is Out when the operation direction is In, and In when it is Out.